Three problems affect the ball controller in this level script, and in its sibling Control scripts. On a fresh install, with no saved "SFXV" preference, shot and other sound effects play muted. Releasing Space can fire a shot that was never charged, for example when Space was pressed while the ball was still moving and released after it stopped. In levels with breaking "plita" tiles, falling off after every tile has broken fails instead of respawning. Sound should default to audible, only a properly charged shot should fire, and the player should always respawn after a fall.

At startup the script sets `SFXVol` from `PlayerPrefs.GetFloat("SFXV")` without checking whether the key exists. That call returns 0 when nothing is saved, so `audio.volume = shootPower/30*SFXVol` and every other volume scaled by `SFXVol` end up silent until the player visits settings. The fix is to read the pref only when `PlayerPrefs.HasKey("SFXV")` is true and otherwise keep the field's initial value. Control7 and Control6 say that value is 1. I should confirm it is a sensible non-zero value in this class too.

The fire branch runs on `GetKeyUp(Space)` or `shootPower>30`, and it checks only that the ball and all other balls are at rest. It does not check that charging ever started. A press made while the ball is moving skips the setup: `aim1` is not reset from `aim3` and the sprites are not enabled. A later release once everything stops still launches the ball with whatever `shootPower` and `aim1` hold. I'll add a private `charging` flag. It is set where the press handler resets `shootPower` and captures `aim1`, it is required in the fire condition, and it is cleared right after `CancelInvoke("ShootPowerIncrease")`. That ties each release to a real press rather than relying on velocity alone.

For falls, the existing comment already notes that broken tiles lose the "plita" tag, so `FindWithTag` returns null once none remain. The branch taken when `plitiInScene` is set will probably dereference that null. I'll widen the first condition to `!plitiInScene || FindWithTag("plita")==null`, so the ball falls back to `respawn` plus a small lift and still costs two lives. The same three edits go into Control6 through Control9 and the other controllers. Tests should pin down audible default volume with no pref, no shot on a release whose press happened during motion, and respawn after a fall with zero tagged tiles left.